The item detail model and the item list model carry an item number/sequence (itm_no, ItemSeq) that the app copies from server responses but never needs. Please drop it from the client models and their mapping so the item data only holds fields the app uses.

Today ItemDetailModel has a bindable itm_no property that Clear() resets to 0. The item list model has a matching ItemSeq, filled from item.itm_seq when the list is built, and PostItemDetail copies data.itm_no into the detail. Neither value seems to drive the UI or any later request, so they are just extra state to keep in sync. I'll remove both properties with their backing fields, the itm_no reset in Clear(), and the two assignments in the SPC mapping code. I'm not removing the fields from the response DTOs themselves, which probably still deserialize them harmlessly.

Before removing anything, I need to search the project for other readers of itm_no or ItemSeq, such as XAML bindings or view models, because a stale binding would fail quietly at runtime rather than at compile time. In the tests, the assertion comparing added.ItemSeq with detail.itm_no has to go. The remaining PostItemDetail test should still confirm that name, row count, limits and the factory/line names map correctly.